When the custom message box is shown modelessly, clicking its buttons does nothing and the window stays open. It should close, as it does when shown modally. Showing the box repeatedly also leaks the icon bitmap each time, which wastes GDI resources.

Right now the buttons on Form_MessageBox close the form only through their DialogResult. That works for ShowDialog. When the form is shown modeless, setting DialogResult does not close it, so the buttons leave the box open. I want one shared click handler for btn_First, btn_Second and btn_Third that calls Close only when this.Modal is false. That way the modal path keeps relying on DialogResult and the form is not closed twice. The handler has to be wired to all three buttons in the designer file.

Separately, the setup code assigns pic_Icon.Image a fresh bitmap from SystemIcons.ToBitmap() every time it runs. The previous image is never released. Before the switch I dispose any existing image. The designer's Dispose(bool) should also dispose pic_Icon.Image when disposing is true, so the last bitmap is freed along with the form. A test should check that a modeless box closes on any button click and that a modal box still returns the right DialogResult.